When I run the total-probability step for one runway, CTRL_TotProb can land on the wrong runways. Which runways get marked depends on whatever was last chosen in the incident-probability selection, not on the runway I picked for this step. If the two choices differ, the project shows total probability as done for runways that were never calculated, or as not done for the one that was. The flag should follow the runway selected for this step.

TotProbNew picks its RSAs from the total-probability selection at the start. At the end it opens RWY_Characteristics to set CTRL_TotProb, and that query filters on gbolAllRWYIncProb and gstrRWYCalcIncProb. Those globals belong to the incident-probability step. So the flag follows a different selection from the one that drove the calculation. The current comment even admits this. The fix is to filter on gbolAllRSATotProb and gstrRSACalcTotProb, the flags used at the start. Then the runways whose RSA_Probabilities rows are written are the ones that get flagged. I'll keep the quote-doubling Replace on the runway ID. I'll also rewrite the summary and the inline comment so they stop describing the old behaviour.

The risk step has the same pattern. It also selects runways by the incident-probability globals, so it needs the same correction. While I'm there, its xls.Quit() sits inside the loop over runways, so Excel closes before later runways are processed. It belongs after the loop, once. A test should run the off-RSA total step with the one-runway option (RadioButton3) and the first runway in ComboBox2. It should check that only that runway's CTRL_TotProb is set and the other's is not. A separate test should cover the all-runways risk path and check that both ends are flagged.